The history page's code-behind is hard to read because it is full of throwaway local variables. Several blocks copy the isolated-storage field into a local that shadows it under the same name. Brushes are built into temporaries with misleading names, such as `whiteBrush` holding gray and `whiteBrush8` holding black. A decoded cover bitmap is stored in a temporary only to be assigned on the next line. I want these removed so each assignment reads directly. Nothing the user sees should change: cover images, tile titles, colours and toast messages must behave exactly as they do now.

Right now the history-restore code, inside the loop over `App.LReadhiy`, repeats the same pattern for every `.epub` entry. It declares `IsolatedStorageFile i1 = this.i1;` and then opens the book name plus "cover.jpg" from it. This copy exists in at least five places: once before the `n == 200` branch, and twice inside each side of it. The local has the same name as the field it copies, so it adds nothing except a chance of confusion. In the first block the decoded cover also goes through `WriteableBitmap w` before being assigned to `bg_his_img.Source`.

The brush temporaries are the other main source of noise. The tile title `TextBlock SladeLeft_01` gets its foreground from `whiteBrush`, which is really `Colors.Gray`. The branch where `n == 200` sets `h1.Foreground` from `whiteBrush8`, which is `Colors.Black`. The else branch uses a `whiteBrush8` that really is white. The three catch blocks that show the "这本书籍已经创建在开始界面创建过了" `ToastPrompt` each build a black brush called `ml` first. The `ipconect` handlers do the same for their white and black brushes. The names actively mislead anyone reading the colours, which is worse than just being verbose.

My plan is to inline each of these. I will write `new SolidColorBrush(...)` directly at the point of use and drop the shadowing `i1` declarations so the name resolves to the field. I will also assign `PictureDecoder.DecodeJpeg(fs)` straight to `Source`. One alternative would be to keep a few shared static brushes for gray, black and white. I am not doing that, because it changes object identity: today every element gets its own brush instance, and inlining preserves that exactly. Another alternative would be to factor the repeated cover-loading try/using block into a helper. That would be a bigger structural change, so I'll leave it for later and keep this pass purely mechanical.

Removing the local `i1` is safe in scope terms. C# would already have rejected the inner declaration if an enclosing local named `i1` existed. So after the change the bare name can only bind to the field, which is the same object the local held. The `using (Stream fs = ...)` blocks and their surrounding `try` keep their current shape, so a missing cover.jpg still falls into the same handling as before. The constructor arguments stay untouched: the title's `TextWrapping`, `TextTrimming`, `FontSize = 20`, `Height = 80` and `Width = 90`. The comment about a decoded cover clearing the title text stays accurate.

The same kind of cleanup is going into other files of the app. These include the reader page's query-string and gesture temporaries, the connection page's unused `Brush bru*` locals, and the EPUB extraction code's `ik`, `myIsolatedStorage` and `str2`. I'll keep the style consistent across those, but each file is independent and this one needs no changes elsewhere to compile.

There's no logic to test, but the checks should pin down that the visible result is identical. For an EPUB history entry with a stored cover, the cover appears in `bg_his_img` and on the tile. Without one, the placeholder path is still taken. The tile title is gray. `h1.Foreground` is black when `n == 200` and white otherwise, with the matching backgrounds. Each duplicate-tile catch shows the toast in black. `ipconect` turns black on press and release and white on `Button_lost`.